The automation loader misbehaves in several places. Each group's company id is filled with the group id instead of the Cid attribute. Version and run-file detection is backwards: executables and DLLs are handled like XML manifests, and manifests are not read as XML. Even when the manifest is read, the Filename and RunFile values always come back empty or as the default. The stored menu items list ignores a file that holds a single entry, and it hands back the encrypted text instead of readable names. The ServiceEncryption import also needs to compile. All of these should work correctly.

Several separate bugs in this class share the same symptom: automations load with wrong metadata. The simplest is in group loading. `cid` is parsed from the "Cid" attribute, but `CompanyId` is then set from `groupId`. The `Group` constructor on the next line already gets `cid`, so `CompanyId` just needs to follow it.

Version detection is inverted. The overload that takes `ref agilityRun` calls `XmlDocument.Load(path)` and reads `//Filename` and `//RunFile`, so it is the manifest reader. Yet the `.exe`/`.dll` branch calls it, which asks the XML parser to load a binary. Non-binary files go to the two-argument overload, which is probably the one meant for file version info. The same inversion appears in the later check that compares `GetVersionNumber(data)` with `auto.Version` for `.exe`. I am swapping the branches rather than adding extension sniffing inside the overloads. The overloads already split the work by argument list; only the callers have them backwards. Inside the XML readers, `SelectSingleNode(...).Value` on an element node is always null. So `value`, `agilityRun` and the separate RunFile lookup never pick up the content. `InnerText` is what returns the element's text. The null-check fallbacks of "1.00.000" and empty string stay as they are.

The menu items reader splits on ';' after trimming a trailing one and only fills the list when there is more than one entry. A file with exactly one item therefore returns nothing. The stored format is one item per line, "name|value", with both halves encrypted. I am splitting on "\r\n" with `RemoveEmptyEntries`, accepting any count above zero, and running each half through `MenuAgilityEncryption.Decrypt` with `EncryptionKey`. Two edge cases still need a look. A file written with bare "\n" line endings would not split as intended. A line without '|' would still index past the array, so I should check what the writer actually produces.

The import `using AgilityTransversal.Cryptograpy.ServiceEncryption;` treats `ServiceEncryption` as a namespace. The nested `MenuAgilityEncryption` I now call suggests it is a type, so it becomes `using static`. Other files that import it get the same change. The pipe client and server are also being fixed to decode only the bytes actually read, which matters for the JSON they exchange but is separate from this class.

Tests should pin down several things. A group's `CompanyId` should equal its Cid rather than its group id. An XML manifest should yield its Filename text and RunFile text as `AgilityRun`. A manifest missing Filename should fall back to "1.00.000". An `.exe` should no longer go through the XML loader. A menu file with a single encrypted line should return one decrypted tuple. An empty file should return an empty list.